The contract endpoints ignore whose data the caller may see and which customer was asked for. The customer contract list (customerlist) returns every contract of the customer, including ones owned by salespeople outside the caller's team. The main contract list ignores its customerGid filter altogether. Both should return only the caller's team's contracts, and only those of the requested customer when one is given.

GetCustomerList already computes salesIds from _deptService.GetSubordinateUserinfoIdsAsync, but it never uses them. The customer-keyed GetPagedListAsync overload only takes customer.Id, so any salesperson who knows a customer's gid sees every contract for that customer. In the list action, customerGid is never passed to the sales-and-status overload, so the customer filter does nothing. My fix is to give the customer-keyed overload an optional int[] userinfoIds and the array overload an optional customerId that defaults to 0. Both parameters go last with defaults, so existing callers keep compiling, and the finance controller can pass customerId by name.

For the caller set I pass salesIds plus CurrentUserinfo.Id. I add the caller explicitly because an admin probably has no department, and the subordinate lookup might otherwise leave them out. Whether the service implementations treat a null array as no filter and customerId 0 as no filter still needs a look when I change them. In the list action the customer lookup may return null for a blank gid, so I fall back to 0. GetCustomerList keeps dereferencing customer.Id as before. A test should check three things: the customer's own salesperson sees the contract in customerlist, an unrelated salesperson sees none, and the list filtered by a different customer's gid comes back empty.